Buffs remember which tower applied them, but nothing seems to rely on that anymore. Each buff still holds a reference to a tower that may be sold or destroyed while the buff is active. I want buffs to stop tracking their source tower. Applying a buff to a unit or a tower should behave exactly as it does now: same type, tag, duration, stacking and movement lookup.

Today both public entry points hand a `source` tower to the private `Add(GameObject owner, TowerBase source, ...)`. One serves units found through a component, the other serves towers. That private method stores the tower in the public `Source` property next to `BuffType`, `Tag`, `TimeLeft` and `MyMovement`. If nothing reads `Source`, it is dead state. It also holds a reference to a tower that can go away before the buff expires. I'll delete the property, drop the `source` parameter from the private `Add`, and stop passing it from both public overloads. I won't keep the property and just null it out, because the cleaner result is a buff that never knows its origin.

Before I delete it, I have to search the project for every read of `Buff.Source` and fix or remove each one. I also need to decide whether the public overloads keep their `source` parameter. If they drop it, every caller changes too. The stacking branch for `maxStacks > 0` needs a look to confirm it doesn't key on source. A test should check that adding a buff still sets type, tag, duration and movement, and that stacking limits are unchanged.